Approved budget plans whose department is stored as an "ObtelixOU://…-…" identifier are not matched to their departments. The department-number part is pulled out one character too early, so it begins with the trailing "/" of the prefix. The result is that the plan query gets no department kind, filters out plans the user should see through department rights, and the department filter and lookup by department ID find nothing. Extracting the ID correctly should make these plans show up and filter properly again.

The prefix "ObtelixOU://" is twelve characters long. In the C# lookup, once `DepartID` starts with that prefix and contains a '-', it is cut with `Substring(11, IndexOf('-') - 11)`. Start index 11 is zero-based, so it points at the final '/' of the prefix, and the result comes out as "/123" instead of "123". The SQL in the budget plan query has the same fault with 1-based indexing: `substring(a.DepartmentID,12,charindex('-',a.DepartmentID) -12)` starts at position 12, which is also that '/'. Because of this, the join to System_Department never matches. More seriously, the inner join to System_UserDepartmentRight drops every row, and the @NSDepartmentID filter never matches either. All of these offsets look like they were written for an eleven-character prefix.

The fix is to move every offset forward by one. C# becomes 12 and SQL becomes 13, and each length term changes to match so the slice still ends just before the '-'. The `charindex('-',a.DepartmentID) >= 12` guard has to become `>= 13`. That keeps the computed length from going negative, and a '-' right after the prefix gives an empty ID rather than an error. I'll keep the fixed offsets rather than computing them from the prefix length, because the rest of the query is plain string SQL. The SQL guard still doesn't check that the row actually carries the prefix, which is worth keeping in mind.

All four SQL occurrences and the C# one have to change together, or the joins and the filter will disagree. Any other place in the project that parses this prefix probably needs the same check. A test should confirm that "ObtelixOU://123-x" yields "123" in both C# and SQL, and that a plan with department rights for 123 comes back from the query.